In the stamina calculation in DRSharedUIUtility, a local named `stamina` holds only the points regained since the last update, not a stamina total. That is confusing next to `nowStamina` and `Player.Stamina`. Rename it so it reads correctly, with no change in behaviour.

The method takes the time since `Player.StaminaLastUpdate` and divides its total seconds by `StaminaRecoverySecond`. That gives the fractional number of points regained. It adds this to `Player.Stamina`, floors the result into `nowStamina`, and then checks it against `StaminaMax`. The intermediate value is called `stamina`, even though the comments describe it as a recovered amount, such as 2.5 from 750 seconds. A reader can easily mistake it for the current stamina and think the floor or the cap applies to it.

I'm only renaming the local to `recoveredStamina` and updating its single use in the `Math.Floor` expression. Restructuring the arithmetic or moving it into a helper would go beyond a naming fix. The variable is local to the method, so nothing else has to change. Existing tests of the floor and cap behaviour should still pass unchanged, for example 10 + 2.5 giving 12 and 58 + 5 with a cap of 60 giving 60.